RoomManager handles collectible types as bare integers. SpawnCollectible is called with 0 or 1 for upgrades and power-ups, the spawn logic and indicator switch branch on those literals, and the pickup code checks 0, 5 and a 0–4 range to decide when to refresh the pause stats and add an upgrade icon. Nothing says what these numbers mean, so it is easy to pass the wrong one or break things if the type ordering changes. These checks should read in terms of the project's existing collectible-type enums, with behaviour unchanged.

RoomManager uses two separate integer codes for collectibles. The first is the bonus spawn category passed as the third argument to SpawnCollectible. The debug key handler passes 0 for an upgrade, with or without forceColl, and 1 for a power-up on the J key. Inside SpawnCollectible, a switch on collType draws from LevelManager.upgradePoolCommon for case 0 and LevelManager.powerUpPool for case 1. When the pool is empty, it calls bGen.GenerateUpgradePool or GeneratePowerUpPool and recurses with the same literal. A later switch picks the "NewUpgrade" or "PowerUp" indicator. The second code is the collectible's own type, checked when an item is picked up. The pause stats refresh when it is 0 or 5, and an upgrade icon is added to playerUI.upgradeGrid when it falls between 0 and 4 inclusive.

All of these are magic numbers. A reader cannot tell that the 0 in SpawnCollectible means "upgrade" while the 0 in the pickup check means a stat modifier. The two schemes even disagree on what a power-up is: 1 in one, 5 in the other. That makes mistakes likely, and reordering either set of types would quietly break these checks.

The project already has enums for both schemes. I will use BonusCollType for the spawn category and CollTypes for the item type, casting with (int) at each use. The method signatures and callers still pass ints, and nothing else in the project changes with this, so casting is the least invasive option. I could change SpawnCollectible to take a BonusCollType parameter instead, which would be stronger typing. But that changes its signature, and every caller in the project would need checking, which goes beyond this cleanup. The switch cases can use the casts directly because a cast of an enum member is a constant expression in C#.

The key edge case is that this is only a pure refactor if the enum values match the old literals. I still need to check the enum definitions. BonusCollType.UPGRADE should be 0 and BonusCollType.POWERUP should be 1. For CollTypes, STATMOD should be 0, POWERUP 5 and COSMETIC 4. The range check depends on order as well as endpoints: any CollTypes member whose value lies between STATMOD and COSMETIC gets an upgrade icon. So I need to confirm that the members in that range are the ones that should show an icon, and that POWERUP sits outside it. If any value differs, the change would alter behaviour instead of just naming it.

The recursive fallback in SpawnCollectible has to use the same constant as the branch it is in, so each retry keeps its category. The two switch statements in that method must also agree with each other. I am leaving the surrounding control flow, pool handling and indicator offsets exactly as they are.

For testing, I would spawn through both debug keys, including the forceColl path, and check that upgrades come from the upgrade pool with the "NewUpgrade" indicator and that power-ups get the "PowerUp" indicator. Draining each pool should confirm that regeneration still recurses into the right category. On pickup, a stat-modifier and a power-up should both refresh the pause stats. A stat-modifier and a cosmetic item should add an upgrade icon, and a power-up should not, pinning both ends of the range.